The alarm-state request for B-series devices breaks when a device login or password contains characters such as &, #, spaces or +: the query string gets mangled and authentication fails. Credentials should reach the device intact. The request description used for logging and diagnostics should also no longer carry the credentials.

Right now the URL for alarmstate_cgi is built by interpolating conString.login and conString.password directly into the query string. A password containing & splits into a new parameter, # truncates everything after it as a fragment, and spaces or + get reinterpreted. That is why some devices reject the request. The same full URL, credentials included, is also wrapped in new Uri and passed to GetRequestDescription, so the description carries the password.

I'll build the URL in two steps. First a base URL with the host, cgi name and action=get. Then the full URL appends user and pwd through Uri.EscapeDataString. A null login or password would make EscapeDataString throw, so I fall back to string.Empty. The description gets built from the base URL only, and FullHttpDeviceRequest.GetShared still gets the full escaped URL. HttpDeviceRequestParams keeps receiving the raw login and password as before.

A test should check that a password like "a&b#c d" comes out percent-encoded in the request URI. It should also check that the description does not contain the credentials, and that a null password does not throw.